The event-receiving method in the device controller is hard to read because of its local names. The list of saved image paths is a local variable spelled like the `EventPicturesPath` property it is later joined into. Each payload part is held in a variable called `mj`, which says nothing. The parsed ANPR result is called `afEventResult`, whose prefix is unclear. Please give these locals clear, conventional names, and update the comments that refer to them. How events are parsed, filtered, logged and saved must stay exactly the same. Reviewers should be able to follow the flow without guessing.

The method first writes every image from the post to disk. It collects each full file name into a local list called `EventPicturesPath`, and this happens inside an `imgList.ForEach` lambda. It then walks the payload parts by type. For JSON it deserializes each string `mj` into a dynamic object. For DS-TCG405-E vehicle events it also deserializes `mj` into `VehicleAccessEventResponse`, and otherwise into `AccessControlEventResponse`. For implemented minor event types, it assigns `string.Join(Environment.NewLine, EventPicturesPath)` to the event's `EventPicturesPath` property before saving. For XML it loads each `mj` into an `XmlDocument`. For the iDS-2CD7A46G0/P-IZHS model it deserializes `mj` into `AccessEventANPRResponse`, stored as `afEventResult`, and attaches the same joined paths. It skips the event with `continue` when the access time or plate is empty, and otherwise saves it.

The need is purely readability. A local in PascalCase looks like a member. It also collides visually with the property it feeds, so `accessControlEvent.EventPicturesPath = string.Join(..., EventPicturesPath)` reads like a self-assignment at a glance. `mj` is opaque, and it is reused for XML, where any JSON reading of it makes even less sense. `afEventResult` carries a prefix whose meaning is unclear, for an object that is simply the parsed ANPR event. I rename these to `eventPicturesPath`, `content` and `anprEvent`. Sibling controllers are getting the same kind of cleanup, such as `hg` becoming `_cardService` and `fistPerson` becoming `firstPerson`.

I keep this to a rename and do not restructure anything. The method has subtle ordering that the comments spell out. Images are written before any event is handled, so the joined paths are complete. A malformed XML part throws from `LoadXml` and the outer catch abandons the rest of the payload. The ANPR skip relies on `continue` inside a `using` and a `try`. Extracting helpers or changing the loop shape could quietly alter any of that. Pulling the JSON and XML branches apart may be worth doing later, but mixing it in here would make the review much harder.

The main edge cases are mechanical. The list is captured by the `ForEach` lambda, so the `Add` call inside the closure has to be renamed along with the declaration. The property `EventPicturesPath` on `AccessControlEventResponse` and `AccessEventANPRResponse` must keep its name, because it is a member and probably persisted or mapped elsewhere. Only the right-hand-side local changes. Both `foreach` loops declare their own `mj`, and every use in each branch needs updating, including the `StringReader`. A missed one would not compile, so the compiler guards this. `content` and `anprEvent` do not shadow any other name in these scopes.

Beyond the code, the comment saying each image is copied before the next names the list. It should follow the new spelling so it still points at the right thing. The Portuguese comments and log messages stay as they are. The log text for a skipped ANPR event only interpolates the plate through the renamed variable, so its output is unchanged.

No behaviour changes, so tests should pin down what already holds. A JSON access event of an implemented type is saved with its picture paths joined by a newline. An XML ANPR event from the named model gets the same joined paths. An ANPR event missing the access time or plate is not saved, and the next XML part is still processed. Existing tests of this flow should pass untouched.